The gross profit view (View_LaiGop) in the accounting client imports several namespaces it does not use, and some may no longer match how the client projects are laid out. Its imports should cover only what it uses, so the file builds cleanly as the accounting client grows.

Today the file imports Infrastructure.Interface without the ObdaVel prefix, both exception namespaces (ObdaVel.Infrastructure.Exceptions and ObdaVel.Infrastructure.Shared.Exceptions) and ObdaVel.Accounting.Client.ThanhToanCuocChoi. The new presenters in this client all import ObdaVel.Infrastructure.Interface, so the bare Infrastructure.Interface is probably a stale name. The other three look unused by the view. I could keep the stale name alive with an alias or an empty namespace, but that only hides the dead reference. Dropping the imports the view does not need is simpler and keeps it in step with its neighbours.

The risk is a type that still resolves only through one of these namespaces, such as an exception caught in a handler or a helper from ThanhToanCuocChoi. I still need to check each type the file uses against its remaining imports. I also need to check that the partial designer half of View_LaiGop does not depend on them. The DevExpress, DotNetBar, Crystal Reports and ObdaVel shared imports stay as they are. The check is a clean build with no new unresolved names or ambiguities, and the gross profit screen opening and loading its data as before.